Drawing with BLmode.Flash is supposed to overwrite the destination completely ("フラッシュモード。完全に上書きする"), but it does not. It sets a reverse-subtract blend with source alpha, which gives a mixed result and not a plain copy of the source. Flash-mode fills and sprites should replace whatever lies beneath them, so the mode does what its name and comment promise.

In the blend-mode switch, the Flash case currently sets AlphaBlendOperation to RevSubtract, SourceBlend to SourceAlpha and DestinationBlend to InvSourceAlpha. That computes destination·(1−a) − source·a. It is not an overwrite; an opaque source zeroes the destination term and subtracts the source, so the output clamps to black. A true overwrite is source × 1 + destination × 0. That means BlendOperation.Add with Blend.One and Blend.Zero. I prefer this to switching alpha blending off for the mode, because it keeps the same state-setting pattern as the other cases in the switch and nothing else needs to be restored afterwards.

For the test, I change the existing overlap test so the second, green fill uses BLmode.Flash. After Rendering I assert the device's RenderState holds Add, One and Zero, since Flash is the last mode used. The pixel checks stay as they are: red at (10,120), green at (40,120), and the draw list emptied. The test file needs Microsoft.DirectX.Direct3D imported for the enum types.